The customer-care and settings UI tests reach "back" by calling the FreemiumBar's back-key handler directly. That skips the path a player actually uses, which is touching the bar's back button in the running world, with its hit testing, blockers and frame pumping. A broken or covered back button would still pass these tests. The tests should go back the way a user does, by tapping the bar's back button, and should keep checking that the expected menu (Setting, or the earlier settings instance) ends up on top of the menu stack.

Three tests currently call root.GetControl<FreemiumBar>().OnBackKeyPress() directly, five times in all. The settings-from-notification test, the auto-skip test (which then goes to the credits and back) and the handover-code test (twice) all do this. The call runs the handler at once, outside any input dispatch. It never shows whether the bar's "btn_back" button is reachable, receives the touch, or is hidden behind a pop-up's blocker. The suite already has a Touch(world, control, name) helper, used here for "btn_credits", "btn_createHandoverCode" and "btn_useHandoverCode". That helper is the natural way to press the bar's back button as a real tap.

In the first test the world from OpenTheCustomerCaresAnswer is discarded as "_". Touch needs that world, so I bind it as "world". The other tests already hold a world. In the handover test, world and root are reassigned by the second OpenTheCustomerCaresAnswer call, so the second tap has to use the new pair, and it does, because it reads the variables after the reassignment. The assertions after each back step stay as they are: Setting on top, the same setting instance after Credits, and then the create and use handover buttons on the top menu. Those now check that a genuine tap lands.

The alternative would be to simulate the hardware back key. That means connecting a Keyboard and sending KEY_BACK down and then up. It is the right choice where the key itself is what the test covers, as with the gacha result and journal tests that use a shared UiWorld.BackKey. Here the thing under test is the on-screen back button the customer-care flow offers, so touching "btn_back" matches the intent.

One edge case is a pop-up blocker sitting over the bar and swallowing the touch. The gacha test now closes its NotEnoughCurrencyPopUp first for exactly that reason. In these tests the previous step leaves CustomerCare or Credits on top, and probably no pop-up remains. If a tap fails, I should look for a leftover overlay first, before blaming the bar.